The barcode label report prints exactly one label for each queued barcode, whatever quantity was set to print for it. It also always starts at the first label on the sheet. Users who need several copies of a label have to queue it repeatedly. A partly used label sheet cannot be fed back in without wasting it.

Each queued barcode should print as many times as its quantity to print, keeping the existing category, stock code and size order. Before the preview appears, the user should be asked where on the sheet to start, and the labels before that point should be left blank.

Today `PrepareData` clears `Labels`, then walks the queued `BarcodePrint` objects. For each one it makes a single `TTempBarcodeLabel`, filled by `EcoClone`, and adds it once. `OKToPrint` is true when anything was added. The report then prints `Labels` as they stand. Neither the quantity on each `BarcodePrint` nor a starting position on the sheet plays any part.

For copies, I keep one cloned label per barcode and add that same instance `Quantity` times in a loop. Printing only reads the label, so sharing the object should be fine, and it avoids cloning again for each copy. Copies of a barcode sit next to each other, so the sort order is unchanged. A quantity of zero now adds no label at all. If every quantity is zero, `OKToPrint` becomes false, which seems right.

The start position has to be asked for at preview time, not inside `PrepareData`. It is a choice about the sheet, not about the data. I hide `ShowPreview` with a `new` method that opens the start dialog with `Owner` as parent. On OK it inserts `StartPosition` empty `TTempBarcodeLabel`s at the front, then calls the base preview. Cancelling skips the blanks but still previews.

Some points still need a look:
- Because the method hides rather than overrides, any caller holding the report as its base type would skip the dialog.
- The blanks are inserted after `OKToPrint` is set.
- A second call to `ShowPreview` without a fresh `PrepareData` would stack more blanks.
- I should check how an empty barcode number renders in the `XRBarCode`, so that blank slots really come out blank.

I also give the controls names: "xrl" plus the bound member for each label, and "xrBarCode" for the barcode. This probably helps a layout loaded from a saved .repx, and tests, find the controls.

Tests should check three things:
- A barcode with quantity 2 yields two adjacent labels, and the ordering across stock is unchanged.
- A start position of n puts n blank labels first.
- Cancelling the dialog inserts none.